The battle scenes only go up to the fifth mission, so the winter road's new boss node has no fight behind it: the first region's boss, the Yeti from the boss chat, does not exist as a creature. Wolves are wrongly struck back when they bite, although they should strike and be gone before the enemy can answer. The Wizard's Fire Rain, which the shop is about to sell, has no spell prefab and cannot be cast. The fifth battle is also too light. The region needs these pieces to play from the first battle through to its end.

Today the scene registration stops at b2_mission5, which sets up four Goblins, two Wolves, a chest, a trap and a potion. The world map graph is gaining a "10_9" boss node after the winter node, so a sixth battle has to exist. I will register b2_mission6 through the same BuildBattle and Enemy helpers: one Yeti at (7, 2) flanked by two stacks of four Wolves at (8, 0) and (8, 4). It has no tutorial, chest or trap. It is just the boss and its escort. The header comment that lists the missions also needs updating so it mentions mission 6 and its boss.

The Yeti has to be a creature before the scene can place it. CreatureTable is the single source the creature prefabs are built from, so I am adding a Yeti row rather than hand-building a special prefab. It is a level 3 stack with 80 hp, 10 in both defences, 8 to 12 damage, speed 2 and initiative 4. The battle code probably treats a boss differently, so the data row needs a boss flag. Where the prefab's meta gets leadership, cost and level, it should also get isBoss from that flag. Doing it this way keeps every creature built the same way and lets later bosses be a table entry.

The wolves are different in kind, not in numbers. Their bite draws no strike back. The code already shows how specials are attached: isShooter and the actions are set on the Creature. A retaliation rule fits better as a feature object, though. So I am adding a noEnemyRetaliation flag to CreatureData and setting it on the Wolf row. When the flag is set, the builder makes a "NoEnemyRetaliation" child under the creature and puts a NoEnemyRetaliationFeature on it. I need to confirm that the attack code really looks for that feature on the attacker's children and skips the defender's retaliation when it finds it. If it does not, the flag does nothing. The Wolf's stats themselves stay as they are.

Fire Rain follows the Ice Arrow prefab: same class-name convention, icon sprite, damage factors (0.05 to 0.1) and wisdom bonus. It differs in two ways. It has a rage cost of 6 instead of 3, and it has maxTargets = 2, because it falls on two random enemy stacks and the player picks no target. I still need to check that FireRainSpell in Braveland.Book2 casts without waiting for a tile tap when it is selected. The shop item and the spells popup both find it by the name "Wizard.FireRain", so the prefab path must match that exactly.

Mission 5 is becoming the test ground for casting two spells, and its enemy stacks get bigger: six Goblins and four Wolves. Probably this keeps the fight a fair step up from the tutorials. It may also help both enemy stacks survive a Fire Rain, so a test can go on to hit the Goblin with an Ice Arrow afterwards. Both stacks also stay at their positions.

The tests should pin down three things. First, a wolf's bite on Neophytes in mission 2 hurts them and leaves the wolf's hit points untouched. Second, Fire Rain in mission 5 costs 6 mana, needs no target and lowers the enemy army's total hit points. Third, at 5 mana on the next turn, Fire Rain is disabled while the Ice Arrow still casts. A world map walk through the winter road should also reach the boss node, although that node is closed in the demo.